The modification task event handler still reports outcomes through its own older state values: a pipeline "WARNING" state and modification states such as "FINISHED_WITH_ERROR". Other modification and scanner code is moving to one shared set of task and result states. This handler's failure path should report the same outcomes in that shared vocabulary, so stored pipeline and modification results stay consistent across the code.

When a modification main task fails, the handler does three things in order. It marks the pipeline with `ResultExecutionState.WARNING`. It refreshes the modify result statistics. It then finishes the modification with `FINISHED_WITH_ERROR` if `ErrorActionCount > 0`, and with `FINISHED` otherwise. The problem is only the constants. The finishing task and the cancel path in `ModificationManagerService` now pass `ModificationResult` values to `FinishModification`. The pipeline task passes `ResultExecutionStates` values, which come from the framework's tasks constants namespace. This handler still uses the older types, so it probably writes values that no longer mean the same thing in the stored result.

I map each old value to its closest counterpart. `WARNING` becomes `SucceededWithWarnings`. `FINISHED_WITH_ERROR` becomes `ModificationResult.SucceededWithErrors`, and `FINISHED` becomes `ModificationResult.Succeeded`. I import the shared constants namespace. I keep the branching, the `> 0` test and the refresh-before-read order exactly as they are, because this is a vocabulary change and not a change to how failures are judged. Whether a failed task should really end as "Succeeded" is a separate question that this change does not settle. Any remaining users of the old enums still need a look. A test should cover the failure path twice. With zero error actions it should expect `Succeeded` and a pipeline state of `SucceededWithWarnings`. With a positive count it should expect `SucceededWithErrors`, which also checks that the statistics are read after the refresh.